The variable names in the guard field mapping lookup and the id-fetching code are misleading. "allSettings", "settings" and "response_things" suggest settings objects, when they actually hold guard field ids or a gRPC response. I'd like them renamed to say what they hold, with behaviour left exactly as it is, so the mapping logic is easier to read and review.

GetGuardFieldId takes the array returned by dataguardFieldMapping(guardId). It returns null when that array is null, empty, or no longer than internalMapping. Otherwise it indexes the array and turns a zero entry into null. The values are guard field ids, not settings, so I'll call the array fieldIds and the element guardFieldId. The conditions stay as they are, including the existing comment that a negative internalMapping throws on indexing. This is a pure rename, and fixing that would be a separate behavioural change.

The same cleanup goes in the caller that batches GetIds requests. response_things becomes response, request_item and response_item become camelCase, the per-field cache becomes fieldCache, and a one-use enumerator gets inlined. GetFieldsCache is collapsed into a single expression. No logic moves, so existing tests should pass unchanged. A test on GetGuardFieldId should still pin down the cases that return null: a null or empty mapping, an index at or past the length, and a zero entry. It should also check that a nonzero id is returned.